The patient manager GUI no longer builds against the current Noah business API and shared library. Its main window view model refers to system commands, user rights, event types and notification types by names those libraries do not use, so the project fails to compile and nothing else in the GUI can be exercised or tested. Make the patient manager use the names the libraries actually expose, keeping the same behaviour: the patient count in the status bar, the menu rights and visibilities, and the patient-list refresh on incoming events should all work as they were meant to.

The main window view model talks to the business layer through several enumerations. It asks the database command handler for a patient count with a `Noah4SystemCommandEnum` value. It fills `_noahUserRights` from `user.Role.HasRight` calls on `UserRights` members. It switches on `BusinessAPI.NOAHEventType` in the event handler, and on `Noah4NotificationTypeEnum` inside `OnGPDPEventReceived`. The members it names today are `GetPatientCount`, `PasswordRight`, `NativeImExRight`, `PatientChanged`, `GPDPEventSent`, `AddNewPatient`, `Patient_RowDeleting`, `AddOrUpdate` and the like. These are probably not the members the libraries define now, which is why the build fails.

The cause is a naming mismatch, not a logic error. The fix is to point each reference at the member the library really exposes. The count command becomes `GetPatientsCount`. The user rights become members named like the properties they feed: `SetUserPassword`, `ImpExpNativeNoahFormat`, `ImpExpOtherFormat`, `DeleteData`, `PrintClientDemographicData`, `ViewNoahRelatedActions`, `PrintNoahRelatedActions`, `InstUInstModules`, `DBAdm`, `SetupClientDemographicData` and `ViewActivityLogFile`. The events become `EventTypeChangedPatient`, `GPDP_SENDEVENT`, `EventTypeNewPatientCreated` and `EventTypeRemovingPatient`. `CaseChanged`, `InstallationChanged`, `ExaminationChanged` and `TreatmentChanged` keep their names. I could instead add alias members to the libraries under the old names, or cast raw integers. But aliases would spread two vocabularies through shared code, and casts would hide any future drift. Following the library's own names keeps the compiler checking every use.

The part that needs care is that some mappings are not simple spelling changes. `PurgeDataRight` maps to `DBAdm`, `ConfigureModulesRight` to `InstUInstModules`, and `ShowActionsRight` to `ViewNoahRelatedActions`. I have to confirm that each new right means what the old one did, or a menu item could appear or vanish for the wrong role. The notification mapping needs the same check. The old `AddOrUpdate` case becomes `PatientUpdated`, and it falls through with the two hyperlink cases to set the patient-list-should-update flag. If newly added patients arrive under a different notification type, they would stop triggering a refresh. I need to check what the server sends when a patient is created. The Visible/Collapsed conversions for the rights stay as they are; only the enum operands change.

The same drift shows up elsewhere in the GUI, and it has to be fixed there too, or the project still won't build. The disconnect event handler uses `neMustDisconnect`, which becomes `MustDisconnectNoah`. The login window code compares `IsWindowVisible` to a bool, but the view model probably exposes it as a `Visibility` now. That comparison becomes a test for `Visibility.Visible`, and its comment needs updating. That turns the old "show when false" check into "show when visible", so I should look at where `IsWindowVisible` is set to confirm the dialog still opens when it should. Any other references to the old names in files I am not touching also need a search.

Once it compiles, the GUI can finally be covered by tests. The tests should pin down a few things. Installing registers a preferred patient-manager app, and uninstalling removes it. A single candidate id is returned straight away by the callback's `SetPatientIDByInfo`. Setting `inIDs` on the patient list and refreshing it shows only those patients.

For this view model in particular, useful checks are these. A `GPDP_SENDEVENT` carrying a `PatientUpdated` notification raises the list-update flag. `EventTypeChangedPatient` routes to `OnPatientChanged`. A role lacking `DeleteData` or `DBAdm` leaves those menu items Collapsed. The status bar shows the count returned by `GetPatientsCount`.